The sound system's public PlaySound overloads take a parameter misspelled as "_unic". The misspelling is also in the uniqueness check. Also, the stop routine keeps a counter that is incremented and never used. Both make the code harder to read. Part of a project-wide naming cleanup, with no behaviour change.

PlaySound has a two-argument overload that forwards to a three-argument one, passing the uniqueness flag through. The three-argument version starts a sound only when the flag is off or the sound is not already playing, per IsPlaying. That flag is called _unic everywhere it appears. I rename it to _unique in both signatures, in the forwarding call and in the condition. C# callers could use the old name as a named argument, so any call written that way would stop compiling. I probably need to search the project for named-argument uses. Positional calls are unaffected. The redundant "_unique &&" inside the condition stays. Simplifying it is a logic edit, and I want this pass to be renames only.

In the stop routine, a local count is declared and incremented once per stopped source, but nothing reads it. I drop it. The loop still stops each source and clears loop. A test should confirm that unique sounds still don't double-start and that stopping still clears the id immediately.